The shared setting for the starting opacity of notification text is misspelled as "Apla" instead of "Alpha". Anyone searching the code for the alpha setting misses it, and every new use copies the typo. Please spell the setting correctly everywhere it is declared and used. Notices must look and fade exactly as they do now.

The static float on DataMgr that holds the starting opacity of notices, currently 1f, is named notificationTextApla. Notification reads it in many places. The alpha field's initializer uses it, the text setter uses it when a non-empty text is assigned, and the show methods use it to reset alpha before the fade starts: the red show, showOK, and the two show overloads that take a color. The misspelling has no effect at runtime. It only makes the field hard to find and easy to copy wrongly, so the fix is a plain rename to notificationTextAlpha, with the value staying 1f.

I prefer renaming outright over keeping the old name as an alias. A duplicate static could drift out of sync, and the compiler will catch every leftover reference. I also need to search the rest of the project for other readers of the old name, such as UI or settings code. If anything writes the field through reflection or a serialized name, I should check that too, since a rename would silently break it. Because nothing about behaviour changes, a test only needs to check that the show methods still set alpha to the configured value and that assigning empty text still hides the notice. A clean compile with no remaining references to the old spelling is the main check.